In the test harness, the two helpers that issue a QVX_EXECUTE request each build the request by hand. They differ in how they pass the data pipe name and any extra query parameters, so the two paths can drift apart. Both should send the request the same way, and extra parameters should be handled consistently.

Two helpers in the test fixture open a DataPipe named name + "-data" and send QVX_EXECUTE. The first sends a parameter array of just the query and the pipe name. The second takes several strings. It puts query[0] first, then the pipe name, then concatenates query.Skip(1), asserts QVX_OK, and reads the pipe's stream into a UTF-8 string. The request shape is duplicated, so a change to the parameter order in one would silently miss the other. The first helper also cannot forward extra parameters.

I'll pull the request construction into one private method taking params string[]. It always places the query first, the data pipe name second, and the rest after, and returns the QvxReply. Both helpers then call it. For a single query string this yields the same array as before. Indexing query[0] assumes at least one element, which both callers provide. Tests should confirm that a plain execute and one with extra parameters both still receive the expected reply and data.